Customer records returned by the API carry nothing about Malaysian e-invoicing and nothing about ship-to addresses. A client that has to issue an e-invoice cannot see the customer's registration type, TIN, BRN, NRIC, passport or army number, SST and tourism tax numbers, MSIC code, e-invoice address and contact details, or the TIN validation and applicability flags. To pick a delivery address it must make separate calls for every customer. Customer reads should include the stored e-invoice details and each customer's ship-to addresses in display order.

The customer type, probably `AcCustomer` given how the customer service uses it, currently ends at `SSTExemptionCertNumber`. It exposes none of the e-invoice columns the customer table probably already holds, so the API cannot return them. I'll add one `[DataMember]` property per field: address country, state and lines, the MSIC ID, the registration name, type, number variants and TIN, contact details, and the validation and applicability flags. I'm typing them all as strings, flags included, because the flags are probably stored as text markers rather than booleans in that table. I still need to confirm that every column name matches exactly, since OrmLite maps these properties directly.

Ship-to addresses are different, because they live in their own table. The list property needs `[Ignore]` so OrmLite leaves it out of the customer SELECT and any writes. It also needs `[DataMember]` so it still serializes. The other choice the code suggests is a separate per-customer lookup, but that costs one query per customer on every list page. Instead, the service gathers the distinct non-empty customer IDs and fetches addresses with `Sql.In` in batches of at most `ShipToAddressInListLimit` (500). It then groups the results case-insensitively and sorts each customer's addresses by `ItemDisplaySeq`. A customer with a null ID or no addresses gets an empty list rather than null.

Tests should check several things. A customer read should return the new e-invoice values. The generated SQL should not reference a ShipToAddresses column. Addresses should attach to the right customer even when ID casing differs, and they should come back in `ItemDisplaySeq` order. A page with more than 500 customer IDs should still get all its addresses. Any insert or update paths for customers also still need a look, so that the new fields don't silently overwrite stored values with nulls.